The start test runs the player through the logo and onto the title screen. It passes as long as the right screens and buttons print and the exit code is zero. Exceptions that the engine catches and writes to the log, and assets that "can't be read", go unnoticed, so a start that is broken underneath still looks green. The test should fail when the player's log shows such an exception or an unreadable asset during that run.

Right now RunPlayer starts Player.dll with dotnet, feeds it commands, and reads standard output. It collects standard error in a task, but it only waits on that task with errors.Wait() and then throws the text away. The test checks the printed screens and the exit code, and nothing more. Engine-caught exceptions go only to the log, so a missing wire never reaches the assertions. The other changes probably clean up such errors on the way to the title: UIPip gets its CreatureDefinition, TitleMessagePanel gets a LogoTweenController with its sequencers, prefabs are built inactive before they are wired, and the component scan also covers coroutine and lambda classes. The test should hold those gains in place.

I'll have RunPlayer hand back the standard-error text through an out parameter, errorLog, taken from errors.Result. That keeps the return value as the output, so the callers stay simple. The alternative is to fold stderr into the output or return a tuple. Folding it in would mix the log into the "> screen" split, and a tuple would change every caller's shape.

The assertion has to match how a caught exception shows up, which is a line starting with something like "SomeException: ...". I'll use a multiline regex anchored at the line start, ^\w+Exception\b. That way a word like "exception" in the middle of a normal message doesn't trip it, and stack-trace lines indented under the exception line don't count twice. Asset failures show up as "can't be read", so I'll check for that with a plain substring.